The dungeon test file's comments describe the tests by internal job numbers: "jobs 52, 42-47" in the header, "job 45" for the sweep, "Job 47" for the conquest test class, and "Job 44" for the chest class and its summary. Someone reading the tests without that numbering cannot tell what is being covered. Each comment should instead say in plain words what feature it exercises, such as sweeping, a taken region's goods, or the campaign map's chest. The explanations of why a test needs a game of its own must stay.

The comments on the dungeon tests refer to features by job number. The header says "jobs 52, 42-47". The sweep step in the campaign test says "(job 45)". ConquestDungeonTests opens with "Job 47 plays the campaign through two regions". CampaignChestTests is introduced as "Job 44's chest", and its summary begins with "Job 44:". These numbers only mean something to whoever keeps the job list. The code itself is fine; only the wording needs work. The same kind of label probably sits in other test files too, and those need a look.

My approach is to drop each number and put the feature's own name in its place. Usually that is a phrase the surrounding text already uses. The header simply loses the parenthetical. The sweep comment keeps its content: a token for its money, no fight. Job 47 becomes "a taken region's goods", which matches how the chest comment already speaks of "the goods' test". Job 44 becomes "the campaign map's chest".

Some text must stay word for word, because it explains why each class has its own GameFixture: the tokens spent, the first region left behind, and the points the chest takes. The chest summary also keeps its technical detail, "request 32 type 7". That is a protocol identifier, not a job label, so I leave it as it is.

No behaviour changes. The test names, the collections and the assertions stay the same, so there is nothing new for a test to pin down. After the edit I should search the file for any "job" reference I missed and check that the rewrapped comment lines still read cleanly.